Two lookup tests, one for a found word and one for a missing word, also check how a word with a special character ("hus & hjem") shows up in the served page. These extra checks are fragile and mix in a second concern. The tests should only cover their main lookup behaviour.

Right now the first test checks the rendered entry for "hus". It then opens a second WebClient with Proxy set to null and UTF-8 encoding, downloads the page that _manager.Lookup("da-DK", "hus & hjem", false) points to, and expects the title "hus &amp; hjem". The second test, inside its existing client block, also downloads Lookup("da-DK", "hus & hjem", true) and expects "No entry for hus &amp; hjem in da-DK." Both assertions depend on how the lookup URI carries the ampersand and how the server HTML-escapes the word. That is a different concern from what each test is named for, and a failure there hides whether the main lookup works.

I plan to drop both ampersand assertions outright rather than move them, since the request is just to narrow these tests. The "hus" content assertions and the "bog: a word of the da-DK word list." check stay unchanged, as does the finally cleanup. Escaping of special characters probably deserves its own focused test later. Whether the title and the "No entry" text still work for words with special characters still needs a look elsewhere.